After a scene change destroys the scene's singleton object, the singleton accessor starts returning null for good. Code in later scenes then loses the instance that scene provides. Instance should keep resolving to the current scene's object across any number of scene loads, and return null only during application shutdown.

Right now OnDestroy sets applicationIsQuitting to true whenever any Singleton<T> instance is destroyed. Loading a new scene destroys the old scene's object, so the flag flips even though the app is still running, and from then on Instance returns null. The static _instance also still points at the destroyed object. The flag is really meant to block creation during shutdown, so I'll move the assignment into OnApplicationQuit. OnDestroy will then only clear _instance, and only when _instance == this. That check keeps a destroyed duplicate from wiping out a live instance. With _instance cleared, the next lookup should find the new scene's object, though I still need to check how Instance does that lookup.

A test should load a scene, open it, and assert that Singleton<LoadGameData>.Instance is that scene's object. It should then load the scene a second time and assert that Instance is the new object, not null and not the stale one. I also need to confirm that the test harness's SceneManager really destroys the objects from the previous scene.